The player's IsSeekable property gives the wrong answer. It actually reports whether the media can be paused, so a pausable stream that cannot be seeked shows as seekable. The property should reflect libVLC's real seekability, so callers can decide correctly whether to offer or attempt seeking.

Today the wrapper's IsSeekable property returns mMediaPlayer.IsPausable(). That call goes through the IsPausable delegate, which is bound to libvlc_media_player_can_pause. Pausability and seekability differ in libVLC; a live stream, for example, may be pausable but probably not seekable. To fix this, the interop signatures file needs a Cdecl delegate bound to libvlc_media_player_is_seekable. It takes the media player IntPtr and returns an int, matching the neighbouring IsPlaying and IsPausable delegates. The core media player then exposes a seekability check that converts that int with != 0, the same way IsPausable does. I'm making it a property rather than a method because the wrapper already uses property syntax for IsSeekable, so the outer API does not change for callers.

I considered patching only the wrapper without a new binding, but no existing delegate answers this question, so the binding is required. The same round of work also disposes the previous MemoryRenderer before a new one is created, and skips the 2048x1024 fallback size when mFixedTextureSize is set. A test should check that media which is pausable but not seekable reports IsSeekable as false, and that normal file playback reports true.